The work-queue test suite has no coverage of the master architectural processes screen (frmProcesses). Nothing checks that a process saved through the architectural part is listed by that form, or that a stage saved against the process comes back when the process's stages are loaded. A regression in saving, listing or stage loading would go unnoticed until someone opened the screen. The suite needs a test that saves a process and a stage against the shared test database. It should then confirm that the form lists the process by name and that the process loads the saved stage with its duration.

The test class already sets up a shared database (mDB) and a manager user in its constructor. It also points the notes part's own Globals.DT at mDB.Data through reflection, because that part keeps a separate data object. The architectural part probably works the same way, with its own Globals module holding a DT property. If that property is never set, any save or load in ARCProcessX or Stage would run against nothing, or against a different database from the one the test controls. So the first step is to set Architectural.Globals.DT to mDB.Data in the constructor, the same way the notes part is set. I reach the type through the ARCProcessX assembly because the module may not be reachable by name from the test project.

For the test itself, I save an ARCProcessX named "Fence requests" and assert that Save succeeds, passing the error string as the message, and that ProcessID comes back positive. Next I save a Stage for that ID with a name and a duration of 30. The form has to run on an STA thread, like the task viewer test, so I wrap it in Sta.Run. LoadProcesses is non-public, so I invoke it by reflection with no arguments. lstProcesses may be a field or a property depending on how the designer exposed it. I read it as a property with both public and non-public flags, and that still needs a check against the form's declaration.

The assertions should pin down the real behaviour. The list item whose ComboObj ID equals the new ProcessID must exist exactly once, so I use Single. Its Tag must be an ARCProcessX with the saved name. After LoadStages, Stages must contain an entry with both the expected name and the duration of 30. Checking the duration as well as the name shows that fields round-trip and that the match is not a coincidence. Constructing the form with 0 probably means no preselected process, and that is worth a quick look.